Callers of OrthogonalEdgeRouter2 still go through a set of terse alias methods such as m(), b(), c(system), a(...) and GetSize(), which just forward to the descriptively named members. These aliases make call sites hard to read, and GetSize() is misleading because it returns the edge. I want the aliases gone, with every caller using the real member names.

In this file, the route-loading code looks up the previous route in inputSystem by calling route.GetSize(). That alias simply returns GetEdge(), so the lookup key really is the edge, and the comment calling it a "size key" is wrong. The same code then calls a(source, target, previous) or b(source, target) to copy or build the route, and the loop near the end calls c(constraintSystem). Each of these forwards one-to-one to CopyRouteBetween, BuildFromEdge and Apply. I am replacing the calls directly rather than keeping the aliases as deprecated shims, because they carry no behaviour of their own. Keeping them would also leave overloads like c() beside c(ConstraintSystem), which are confusing.

Behaviour must not change. FindNode still receives the same edge object, and whether a previous route is found still decides between copying and building. Once the alias block is deleted from the router class, every other caller must switch too: label positioning, connector attachment, GetEdge users and SetEndpoints users. A search for any leftover callers is still needed. Existing layout tests should produce identical routes. If anything fails, it will be a compile error, not a runtime difference.